Exporting the selection list to Excel breaks when a configuration, or the combined summary table, has only one part row. The exporter still tries to merge the total-price column over that single cell, which yields an invalid sheet. Such small selections should export cleanly. Separately, deleting an entry from the result list does not count as a modification, so the user gets no prompt to save before New, Open or Exit.

Each configuration table in the export, and the combined table after them, ends by merging column 6 from priceMergePosStart down to rowNum - 1. That way one total cell covers all the item rows. When only one item row was written, the range starts and ends on the same row. A merged region of a single cell is not a valid merge and probably makes the workbook fail to open or write. With no item rows the range is even inverted. I can't drop the merge, because multi-row tables need it. I also won't add the guard in one place only, since both tables use the same code. So in both spots I merge only when rowNum - 1 is strictly greater than priceMergePosStart. That covers both the single-row case and the empty case. The spacer row and the rowNum increment stay as they are.

The delete handler removes the entry from Global.ResultList and rebuilds the grid. It never sets Global.hasModify, so a project whose only change is a deletion closes without asking to save. I set the flag before RemoveAt. For tests, I want an export of two selections holding only a motor each, with no drive, power, encoder or brake counts. The last non-empty row should be the combined motor line with a count of 2, and the export should raise no error.